Two problems with file handling. Paths that use forward slashes keep their folders in the displayed Filename, because only backslashes are treated as separators. Playing a multi-channel sound also quietly writes a TEST.WAV file to the root of C:. Filenames should come out right with either separator, and playback should leave nothing on disk.

Right now ivaudMulti's constructor splits Filepath on "\" and keeps the last piece. A path like "C:/audio/x.ivaud" never splits, so the whole string ends up as Filename. ivaudMono, ivaudMono2 and frmMain's save-dialog handling repeat the same Split pattern, so they all need the same fix. I'd rather normalise "/" to "\" before splitting than use Path.GetFileName, because that keeps the existing behaviour for paths with no separator, where the whole string becomes the name, and it matches the code already there. A path ending in a separator still gives an empty Filename, just as it does today.

Separately, the playback routine copies PCM data into the WAV buffer and then deletes any existing c:\TEST.WAV and rewrites it every time. That looks like leftover debug output. It can fail when the user has no write access and it clutters the disk. The buffer is already built in memory before playback, so dropping the write should be enough, though I'll probably confirm nothing reads that file. Tests should cover mixed separators, a bare name, and that playback creates no file.